The level menu's disaster timer label is only looked up after the first fixed physics step. Any static timer call made before that step, such as from other scripts during startup, finds no label and fails. The timer should be usable as soon as the menu object exists.

Right now waitStart yields a WaitForFixedUpdate, then sets m_Instance and looks up textTimerDisaster through transform.Find("Canvas").Find("timer"). Awake already assigns m_Instance, but until that fixed step passes, textTimerDisaster stays null. Any static timer method that touches the label in that window hits a null reference. The fix is to move the lookup into Awake, next to the m_Instance assignment, and use plain transform since we're on the instance itself. waitStart keeps the fixed-step wait and then still calls HideDisasterTimer. I'd rather resolve the reference eagerly than null-guard every static timer method, because a guard would silently drop early updates.

A side effect is that Awake now needs the Canvas/timer children to exist when the component is added. Test fixtures that build a bare levelMenu GameObject have to create Canvas and timer with a Text before AddComponent, or Awake throws. A test should create the menu and check that the timer calls work before any engine step.